Typing a file name straight into the Base box of the Excel save step does nothing. Only a name picked through the file dialog sets the library, name and extension, so an export from the assistant has no target file. A name typed as the dialog writes it, LIB.name.ext, should work the same way as one picked in the dialog.

Right now EXCELSauve sets Nom, Librairie and Ext only in the dialog handler, and only when the dialog returns OK. Before that they stay Nothing. The Base box shows the name in LIB.name.ext form, but nothing reads it back. So a user or test that types "WORK.carres.csv" and presses Fin leaves Fichier with nothing to build from. I want to handle Base.TextChanged and parse the text with Config.Fonctions.RenvoiFichier, defaulting the extension to "xls" as the dialog does. From its path I take the library through mLibs.GetNomLibrairieFromPath, the name without extension, and the extension lower-cased without its dot. That gives the same three values the dialog fills in, rather than a second parser of my own.

While someone is still typing, the text is often partial. When RenvoiFichier returns Nothing I return early and keep the old values. One open question is that the dialog writing Base probably fires TextChanged as well. That should be harmless if the values it parses back are the same ones the dialog set. The summary comment has to say the values now come from typing too. A test should open Fichier > Exporter, type WORK.carres.csv, finish the assistant, and check the CSV rows that get written.